Trackers always show their second color as a copy of the first. Each tracker's second material slot should display its own second color, so the two tracker colors can be told apart and the remote state is shown faithfully.

Right now the tracker update handler calls SmoothColor twice, once for material 0 and once for material 1, each with its own filtering velocity (mColor1FilteringVelocity and mColor2FilteringVelocity). Both calls build their target from color1R, color1G and color1B, so material 1 just tracks the first color. Part of the cause is that the tracker update struct in OutcastBridge only carries color1 fields, so there has been no second color to read.

The fix is to add color2R, color2G and color2B ints to that struct, right after the color1 fields. Then the second SmoothColor call builds its target from those, divided by 255 the same way as color1. The struct is sequential layout, so the new fields must match the order and size of whatever produces the data. That source still needs checking, along with anything else that fills or reads this struct. A test should send an update with clearly different color1 and color2 values and check that materials 0 and 1 each settle toward their own color.